Many small methods in the UI and engineering classes take a value, store it in a throwaway local such as result or tmp, and return it on the next line. These include the delegate helpers, the dialog callbacks, the MemberwiseClone and ToString overrides and similar accessors. The pattern adds noise across many files and draws unused-local style warnings. Each such method should return its expression directly. Behaviour, call order and exceptions must stay exactly as they are, including the clone check that runs before the shallow copy.

In this file the same shape repeats across several nested types. The delegate's CreateDelegate wrapper builds a Delegate into a local named result and returns it. The DynamicInvoke wrapper casts the invoke result to System.Object, stores it, and returns it. Each ToString stores the output of ObjectImpl.jloToString(this) before returning it. Each MemberwiseClone stores base.MemberwiseClone() after calling ObjectImpl.clone(this). The dialog handler's canEnableOk stores newStylePage.haveValidName(), and processOk stores the constant true. None of these locals is read twice or changed before the return, so each is just an alias for the expression.

The fix I want is the plain one. I return the expression directly and keep everything around it untouched. The ordering that matters stays as it is. In MemberwiseClone, ObjectImpl.clone(this) is still its own statement ahead of the return. That way the Java clone check still runs, and can still throw, before any copy is made, as the existing comment says. The null check that throws java.lang.NullPointerException before CreateDelegate also stays in front. In the invoke wrapper I keep the explicit (System.Object) cast, even though DynamicInvoke probably already returns object, because I am tidying the code here, not rethinking it. I keep the comments on canEnableOk and processOk as they are, since they describe behaviour, not the temporary.

I considered going further, for example turning the one-line methods into expression bodies or dropping the redundant cast. But the surrounding files follow the same block-bodied style, and I want the whole sweep to stay mechanical and easy to review. The same rewrite applies to the sibling files in this namespace and in the app code: getFigure, getStatusHint, newInstance, shouldApplyInference and their clone and ToString overrides. The other files with this pattern should get the same treatment so the codebase ends up consistent. Some of those methods carry a CA1804 RemoveUnusedLocals suppression. Whether that attribute is still needed afterwards deserves a look, but removing it is a separate decision.

Since nothing observable should change, tests should pin down existing behaviour. canEnableOk should track haveValidName, and processOk should return true. ToString should still match jloToString. MemberwiseClone should still call the clone hook first, so an object that fails the check throws rather than returning a copy. The delegate helper should still throw NullPointerException when the method is null.